Several static methods on the shared partial CRUD class have single-letter names such as I, K and A. In the meeting-attachment code it is impossible to tell from the name which entity a method handles or whether it lists, updates or looks up a record. These names also clash easily across the many partial files. Each method should get a descriptive name stating its entity and its operation, with no change in behaviour, so that callers and reviewers can follow the code.

In this file, I(string search, int page, int pageSize, string condition) returns a list of MeetingAttachment. It appends a raw condition to Models.MeetingAttachment.ALL and passes the reader to DTO.MeetingAttachment. K(MeetingAttachmentType entity) validates the entity as an Edit, then loads the current record through A(entity) before building its update strings. The delete path calls A(entity) the same way. None of these names says what the method does. Because CRUD is partial and spread over many files, one-letter names like I are reused for unrelated entities, and reading a call site gives no clue which one is meant.

I am renaming by intent. The condition overload of I becomes MeetingAttachment, so it sits with the other MeetingAttachment overloads as an overload that differs only in parameters. K becomes MeetingAttachmentTypeUpdate, matching the EntityCreate and EntityUpdate pattern used for the other entities. A becomes CheckMeetingAttachmentType, since it fetches the existing row before an edit or delete. Both call sites in this file need updating. The bodies stay as they are, so the validation, the SQL assembly and the DTO mapping do not change.

Edge case: the new MeetingAttachment overload must not clash with an existing overload that has the same parameter types. The sorted variant takes a sortColumn and a sortOrder, so it should differ, but I still need to check every overload. Every other caller of I, K and A in the project, including controllers and other partial files, also needs a look and must be updated. A build catches any missed caller. A test should confirm that list, update and delete return the same results as before.